The hex image handling has several problems in byte (non-32-bit) mode and with large files. Byte images with a start address above 0xFFFF lose the upper address bits, so the file lands at the wrong address. Images whose length is not a multiple of the line size either overrun the buffer or never finish writing. Reading data back in byte mode uses the word-mode offset. Hex files with more than 65535 lines get an array that is too small, and the file is left open after loading. All of these should work correctly.

The writer sets `addr_b` to `StartAddress` and writes an upper address record (type 4) up front only when `hex32bit` is set. Inside the loop it writes another one when the low 16 bits wrap to zero, but again only in word mode. A byte image has only `Convert.ToUInt16(addr_b & 0xffff)` in each data record and never states the upper half. Anything at or above 0x10000 therefore ends up aliased into the first 64K. I want byte mode to emit the upper address record when it actually needs one. That means the initial record when `StartAddress > 0xffff`, and the wrap record when `addr_b > 0xffff`. Byte images that fit in 16 bits keep their current output, with no extra records. I am not forcing records into every byte image, because small images would then differ for no reason. The word-mode behaviour is unchanged.

The line length is fixed at 16 bytes, or 32 in word mode. The comment admits that `binarydata.Length` must be a multiple of it. Otherwise the checksum and copy loops index past the end, or the counter `i` steps past the length and never equals it. The clean fix is to clamp `Byte_cnt` to the smaller of the full line size and the bytes left (`binarydata.Length - i`). The last record then carries a short line, which Intel HEX allows.

Clamping has a knock-on effect. Both inner loops compute their source index as `j1 + file_line.Byte_cnt * k`. That is only right while every line has the same length. If I left it as is, the short final line would use its reduced count as the stride and read from the wrong place. So the stride becomes the nominal line size, `16 + Convert.ToByte(hex32bit) * 16`, in both the checksum loop and the copy into `file_line.Data`. `Byte_cnt` then only limits how many bytes a line takes.

On the loading side, the line count is cast to `UInt16`. A file with more than 65535 lines wraps, and the `baHexFile` and `baTest` arrays come out too small. Keeping the count as a plain `int` removes that limit. The same method opens a reader `sr` and never closes it before returning `true`, which probably keeps the file locked for later writes. I will close it once the line loop finishes and before the arrays are published to `baHexFileTxt`. The early-return and failure paths still need a look to see whether they leak the reader as well.

The read-back routine copies from `baBinaryData` at `(ulAddress - StartAddress) * 2` whatever the mode. That is right for word images, where each address covers two bytes. In byte mode it reads twice as far into the image and quickly throws. The multiplier should follow `bHex32bit`: 2 in word mode, 1 otherwise. The range-check throw for a copy past the image end stays as documented.

Tests should pin down the following. First, a byte image with a start address above 0xFFFF produces an upper address record and round-trips to the right addresses. Second, a byte image that starts below 0x10000 and runs across it gets a wrap record at the boundary. Third, images with lengths such as 17 bytes, or 33 bytes in word mode, end in a correctly checksummed short line with no exception. Fourth, data read back in byte mode comes from the expected offset. Fifth, a hex file with more than 65535 lines loads completely and can be reopened or overwritten right after loading.